The comparison result classes in the ADMigrator code use a misspelled field name, m_actureResult, for the inner result they forward to. Nearby locals are also misspelled (actrualResult, actural). These typos make the code harder to read and to search, and they leak into doc comments. The wanted outcome is consistent, correctly spelled names everywhere, with no change in behaviour.

Today CPCuiFileCompareResult holds its real result in an internal field named m_actureResult. IsSame forwards to it, and DumpXmlNodes checks it to decide between writing a "Same!" marker and appending the detailed nodes. CPCompareResult has a field with the same misspelled name and forwards both calls to it. Because the field is internal, other classes assign it directly: CPCompare's Compare stores its local actrualResult into m_result.m_actureResult, and CPCuiFileCompare stores either the checksum result or the output of a local it calls actural. The spelling is simply a typo, and it has spread to every place that touches the field.

I rename the field to m_actualResult in both result classes and update the doc comments that mention it. In the compare classes, actrualResult becomes actualResult, and actural becomes actualCompare so it reads alongside the existing actualCompare locals in CPCompare. The field is internal, so its users should all be inside this assembly, but I still need to check that nothing else in the project refers to m_actureResult. Behaviour stays the same, including the reliance on Compare having set the field before IsSame or DumpXmlNodes is called. The only real check is that the project builds and that the existing comparison output comes out the same as before.